Across the ViewModels, many ReactiveCommand lambdas await a provider call, store the result in a local variable, and then only return that variable on the next line. This pattern adds noise to otherwise simple command definitions. The lambdas should return the awaited provider result directly, to keep the code consistent and easier to read, with no change in behaviour.

In this view model, three commands follow the same shape. The controller connection info loader awaits `GetControllerConnectionInfoAsync` into `conInfo`. `LoadOnlineDoors` awaits `GetDoorsByDoorTypeAsKeyValuePairAsync(DoorType.Online)` into `doors`. The firmware update command awaits `UpdateFirmwareAsync` into `isUpdated`. Each one then returns that local immediately. The variables are never read again, so they carry nothing. I collapse each into `return await ...`.

I keep the `await` instead of returning the task directly. That keeps the async lambdas as they are and leaves exception propagation unchanged. For the connection-info loader, the `Controller.IsNew` branch stays as it is: new controllers still return null, so the subscriber keeps the previous info. The firmware command still computes `controllerGuid`, falling back to `Guid.Empty`, and keeps its `canUpdateControllerFirmwareSelected` guard. The same cleanup applies in the sibling view models: the aux output commands, the door search, and the saved-filter commands. Any other copies probably still need a look. Existing tests of these commands should pass unchanged. They should pin down that each command still emits the provider's result, including null for new controllers.